The operation edit dialog in the advanced Gantt control stays subscribed to the static user-rights change event after it closes. Closed dialogs are therefore kept alive and keep reacting to rights changes. The subscription should be released on close, and should never be registered twice.

The setup code subscribes UserRightsManagerOnRightsChanged to the static UserRightsManager.UserRightsManager.RightsChanged event. The cleanup path already unhooks programViewModel.PropertyChanged, programEditor.PropertyChanged and several text-editor events, so that a closed dialog is not kept alive by longer-lived objects. It never removes the rights handler, though. Because the event is static, it holds a reference to every dialog that has ever been opened. Each of those dialogs also keeps running its handler when rights change.

I'll add the matching unsubscribe to the existing cleanup block next to the other removals. That keeps teardown in one place instead of adding a separate dispose path. I'll also unsubscribe just before subscribing in setup. If that initialisation runs more than once on the same instance, the handler then stays registered once. Removing a handler that was never added is harmless.

A test should open and close the dialog and then confirm that a rights change no longer reaches it. It should also run setup twice and confirm the handler fires only once.